The tower-base effects in this state spawn again and again. Once their timer destroys them and empties the cache, the next update call spawns a fresh set, so they keep cycling. They should appear only once each time the state is entered.

From 1.5 s onward, OnUpdate calls LoadEff every frame. The only guard in LoadEff is `_caches.Count > 0`. That works while the three effects are alive. But after 3.6 s their Animators start, 3 s later the effects are destroyed, and the cache is cleared. On the very next frame the count is zero again, so LoadEff spawns a new set. The cache guard means "effects currently exist", not "effects were already spawned this entry", and that mismatch is the whole bug.

I'll add a boolean `_isLoad` and set it as soon as the guard passes. I'll keep the cache check alongside it, since it is harmless. I'd rather not stop clearing the cache, because the cleanup should stay as it is.

The field has to be declared. For "once per entry" it must also be reset when the state is entered, probably in OnEnter, and I still need to check that part of the file. I'll update the doc and inline comments to match.

A test should run the state well past 6.6 s and assert that exactly three effects were ever spawned. It should also confirm that leaving and re-entering the state spawns them again.